The local variable holding the identity schema where the identity column is set up in the references list box is misspelled as "idenitySchema". It should be spelled correctly so the code reads cleanly and searches for "identity" find it.

Where the identity column is built, the code calls XmlWithSchemaDocument.GetIdentitySchema on dictionaryRecordSchema. It stores the result in a local named idenitySchema. On the next line it passes that local to XmlWithSchemaDocument.GetCaption with false to set identityColumn.Header.Text. The name is only a typo. Behaviour is fine, but it sits next to identityColumn and GetIdentitySchema, so it looks like a mistake and a search for "identity" skips it.

I'm only renaming the local to identitySchema and its one use. It's a local, so nothing outside the method can refer to it and no other code needs to change. I still need to check that the method has no other variable named identitySchema, because that would be a redeclaration error. After that, a successful build is enough. Behaviour doesn't change, so no new test is needed; any existing tests of the column header caption should still pass.